In the legend detail dialog, a hatched region row can be accepted with no hatch pattern chosen. This happens when the hatch list file HatchStyleSelect.csv is missing, because the pattern dropdown is then empty. The row should be refused with a message asking the user to pick a pattern, and the dialog should stay open. Two smaller problems should be fixed in the same pass. The hatch preview leaks a bitmap and a brush each time it is redrawn. When an existing hatched row is opened for editing, the preview is drawn with the colours left over from before, not the colours stored for that row.

The OK handler checks the legend text and then, if `_updated` is set, writes the row back. It never looks at the hatch combo. With `cbxLType` on index 3 and `rdoHatched` checked, `cbxHatch.SelectedValue` can be null when the CSV was not loaded, and a hatched row would then be saved without a pattern. I'll add a guard just after the text check. It shows "網掛けパターンを選択してください。" through `CC.ShowMsg` with "EXC" and returns, so the dialog stays open. Testing for a null `SelectedValue` is more direct than checking whether the CSV file exists. It also covers any other way the list ends up empty.

The preview routine creates a new `_bmpHatch` sized to `pbxHatch` on every call and drops the old one without disposing it. It also creates a `HatchBrush` it never frees. I'll dispose the previous bitmap before replacing it and dispose the brush after the fill. Whatever currently displays the old bitmap probably needs a look, so that nothing paints from a disposed image.

In the load path for an existing hatched row, `rdoHatched.Checked = true` is set before `lblFrontColor` and `lblBackColor` receive the stored colours. The redraw that checking triggers therefore uses stale colours. Moving the check after the two colour assignments fixes this.

A test should rename the CSV, pick type 3 with hatched checked and some text, then press OK. It should assert that the dialog is still visible, that the pattern message appears, and that after cancelling the chart's legend is empty.